Tests that start a player in the lobby can only start a brand-new account. Party and work tests need a player who has already progressed, for example past the training, study and exploration tutorials at a later stage. The helper should let a test set that earlier progress before the game starts, so those tests can reach the lobby.

Today Play.ToLobby creates an account through the server's request 800 with a fresh UID. It finds that account in Server.Accounts, sets GPG_LOCAL_ID and resets ClGlobal.initGameData so the engine starts as a new process would. There is no point between creating the account and starting the game where a test can change it. Anything set afterwards would come too late, because the lobby's start logic probably reads fields like currentStageidx and the tutorial-done flags when it runs. I could add a ToLobby overload or pass fixed flag values. A callback that receives the account is simpler, and each test suite can shape its own player with it.

The callback is optional and defaults to null, so existing callers behave exactly as before. It runs right after the account is found and before GPG_LOCAL_ID is set. Party tests will use it to set stage 10 and mark the work tutorials done. A test should check that the lobby opens with that progress, for example that a party can start training from the main slot.